Several local variables in the game framework's main game class have misleading names, which makes the code harder to read and review. The method that draws the remaining lives names its text and position as though it were drawing the score. The object-instance loading code calls the list of referenced Object elements "commands" and uses a capitalised local called Name. The lookup that finds a named component calls its loop variable nameObject. I want these locals renamed to say what they hold, with no change in behaviour, so later edits to lives display, loading and lookup are less error-prone.

DrawLifes formats "LIFES {0}" from lifes, places it at X 10, Y 20 and draws it in black at scale 1.0. Its locals are still called scoreText and scorePos, probably carried over from the score drawing code. That suggests the method draws the score, and it invites someone to edit the wrong method. I will rename them to lifesText and lifesPos and keep the format string, coordinates, colour and scale exactly as they are. In the loader, xmlElement.SelectNodes("Object") is stored in commands, but the comment above it says these are the Object children naming referenced objects, so objectElements fits better. The optional Name attribute is read into a local called Name. That PascalCase spelling looks like a property and sits awkwardly next to objectInstance.Name = Name, so it becomes name.

Each rename has to follow through every use in its scope. objectElements is passed to the ObjectInstance constructor together with objectDefinitions[typeName]. The lowercase name feeds both the String.IsNullOrEmpty check and the assignment. Before using name I need to confirm it does not shadow a field or parameter in that method. The lookup method further down already takes a parameter called name, but that is a separate method, so it does not clash. There, nameObject becomes component. The loop still compares getName() with name and returns the first match or null. I am only renaming locals rather than pulling shared drawing code into a helper, because the goal is readability with zero behavioural risk.

No public signatures change, so nothing outside these methods needs to change. A build confirms the renames are complete. Beyond that, the existing behaviour is what a test should cover. The lives text should read "LIFES n" at (10, 20). Count instances should share name and position, and an empty Name should leave the instance name alone. The lookup should return the first component whose name matches, or null.